Tests that reach the rewarded-video button depend on ad caching state left over from earlier tests. The ad wrapper's caching clocks live in statics that persist across tests in one process, so results depend on test order. Each test should start with those clocks fresh, as a new game launch does.

Right now the TestBase constructor builds a temp data path and calls EngineHost.Reset. That resets the engine host, but CALVAVEX_Ads keeps two private static clocks, cachingInterstitials and cachingRewardVideos, that survive across tests. A new reward test checks that "GET MORE" is hidden on the first death, shown after another run, and hidden again once the ad reward has paid. That can only be reliable if the caching timers start from the same baseline every time. If an earlier test already triggered caching, the button's timing drifts. I don't want to add a public reset hook to the ad wrapper just for tests.

So in the base constructor, after the reset, I set both fields through reflection to -1000f. I probably chose that value because it sits well in the past, as it would at a fresh launch. That still needs checking against the wrapper's own initial values. The lookup uses Static | NonPublic. If either field is renamed, GetField returns null and every test fails loudly at construction, which I prefer to a silent skip.